The level scene with its controls is set up by the same eight lines of SceneBuilder calls in several tests, such as the fire mage unlock test and the building tester task test. The scene setup should be defined once, so that a change to it reaches every test that relies on it.

Today ReachingLevelTwoUnlocksTheFireMageOnceWithItsPrompt builds its scene by hand. It creates a SceneBuilder, runs TitleScene, CombatScene.Level, ScreensScene, ShopScene, LevelScene and ControlsScene on it, then calls Load. The BuildingsTests constructor does the same sequence, and so does BuildingTesterTasksDriveTheirEntryPoints. If the start adds a scene, each copy has to be found and edited, and any copy that is missed quietly tests a different world.

I am moving the sequence into an internal static method on BuildingsTests. The constructor calls it, and the other tests call it too. I am keeping it as a static helper rather than having these test classes inherit from BuildingsTests, because that constructor goes on to run 1.5 seconds and unlock the knights. The fire mage test needs the raw scene so it can set MAX_LEVEL in DatabaseBootstrap before the first Run. Nothing about the assertions changes. The existing tests should still pass with the same setup order, and that is the check.